The PDO page of a CN editor misbehaves in several ways. A receive channel above nine, such as 16#140A, is not handled, because its channel number is not read correctly. The check box of a channel row follows whichever row is selected rather than the row being checked. Pressing Escape in the receive-from editor leaves it open. A read-only list still opens an editor on a click. A closed page keeps reacting when nodes are added to the network. All of these should behave correctly, and a test should cover them together.

The receive list builds each channel row from the object index and takes the last two characters as the channel number. Both that code and `ChannelNumber` parse those characters as decimal. Their comments say so: 16#1401 gives 1. For 16#140A the characters are "0A", and `ushort.Parse` without a hex style probably throws. So the channel is never listed, and mapping or deleting on it cannot reach 0x160A. Objects are indexed in hex, so parsing with `NumberStyles.AllowHexSpecifier` is the correct reading, not a workaround. It keeps 01 as 1 and gives 0A as 10. I will update both parse sites and their comments together.

`ReceivePdosMultiColumnCheckedListOnItemCheck` decides the pinned state from `SelectedItems[0]` and ignores the index in the event arguments. That is the wrong row whenever the selection differs from the row being toggled. It also fails outright when nothing is selected. I will switch it to `Items[itemCheckEventArgs.Index]` and change the summary so it no longer says the first selected row decides.

In the list view, the end-editing path returns early when editing is not accepted. That skips the later code that unhooks `EditControlLeave`, which is presumably also what hides the edit control. Escape therefore leaves the combo box visible. I will keep the text write and the `SubItemEndEditing` raise inside an `if (editingAccepted)` block and let the cleanup run in both cases. `OnMouseUp` calls `EditSubItem` unconditionally, so I will guard it with `readOnly`. While in that class, I will dispose the `StringFormat` created in the draw path, since it is currently leaked on every paint.

The view subscribes to the static `NewSlaveObjectAdded` and `NewSlaveSlaveRemoving` events. Because those events are static, a page that has been closed stays alive and keeps updating its receive-from combo box. Dispose needs to remove both handlers, and the comment at the subscription should say that. The existing `-=` before each `+=` already guards against double subscription, so only the teardown is missing.

For the test, I will add a device variant named `CnWide`, built with `Install` by renaming the 1400/1600 pair to 140A/160A. In the same variant I will add a record whose rw entry takes its type from a parameter and an SDO object whose actual value lies outside its low and high limits. Those two objects are for coverage elsewhere, so this test does not rely on them. The test should pin down several things. The first row text is "16#140A: PDO_RxCommParam_00h_REC", followed by the mapped child row. An uncheck attempt on row 0 stays Checked even after row 1 is selected. Escape during `StartEditing` hides the combo box. A click on a read-only list opens nothing. Deleting the child row sets 0x160A subindex 0 to 0. After `CloseEditor` and disposal, adding CN3 leaves the combo box item count unchanged.

The read-only check goes through `OnMouseUp`, and `EditSubItem` probably reads the cursor position itself, so passing event coordinates is not enough. The page has to sit in a shown form, and the cursor has to be moved onto the cell bounds before the call. I will add small `Show` and `Click` helpers for that. The form must be disposed before the final node-add assertion, so that only the unsubscription is being tested.